The corner-rectangle sketch command no longer builds against the current Core API. The Core enums now use PascalCase members, and the persistence attribute now takes a plain integer version. The command needs to compile again, still load sketches saved under its existing contract name and version, and keep selecting the rectangle's edges after it runs.

Right now CreateSketchCornerRectangleCmd declares its PersistedContract version as the unsigned literal 1u. It also builds its GeomCommandExecutionResult with GeomOperationTypes.SKETCH_CREATE. The Core side is moving to PascalCase enum members, as with TopologyType.Vertex, IwOrientationType.CounterClockwise and IwObjectRelationType.Child in the sibling sketch commands. SKETCH_CREATE is probably gone, and the attribute probably wants an int now. I'll keep the contract string and the value 1 exactly as they are, so existing saved documents still resolve to this class. The only change there is the literal type.

For the operation type there is no like-for-like rename. I'll use GeomOperationTypes.Topology, the value the center-point rectangle and center-point arc commands now use, so the sketch commands stay consistent. Whatever consumes OperationTypes probably needs a look, to confirm that Topology still triggers the same refresh and validation behavior that SKETCH_CREATE did. A test should round-trip a persisted corner rectangle under its contract id and version. It should also check that the result's NewSelection is built from edgesToSelect, starting with the first edge and adding the rest by m_uniqueID.